Several test classes each carry their own identical private helper for reading an object's non-public instance field by reflection. The copies are duplicated and can drift apart. The helper should live once, on the shared test fixture, so every test class uses the same one.

This test class defines a private static Field<T> that gets a non-public instance field by name through GetField with BindingFlags.Instance | NonPublic, then casts the value. At least two other test classes hold the same body, one of them word for word. Tests use it to reach fields the scene's inspector would set. I'll put one protected static Field<T> on the shared fixture base, next to RunFrames, and delete the private copies. The alternative, a separate static utility class, would need every call site to qualify the name. Keeping the helper on the base keeps the short Field<...>(...) calls unchanged.

This only works if this class derives from that fixture. That is probably so, since the others do, but I still need to check it. A private Field left in any class would hide the inherited one, so I'll remove every copy. The behaviour stays the same, including the null-reference failure when a field name is wrong. No new test is needed; the existing tests that call Field should compile and pass unchanged.